The method that commits a finished battle is hard to read and easy to misread. Its main working map is called `destroyed`, yet it holds the stacks still standing after the fight and is built up step by step. Several other locals have names that say nothing or mislead (`stated`, `prior`, `lit`, `event_`, `camp`). The capture check compares a unit category with a bare `1`. Please make the naming say what each value is and use the named unit category in that check. Behaviour must stay exactly the same.

The commit method takes the pending ending apart into `battle`, `fought`, a map, and `summary`. It then threads that map through a chain of updates: the winner's BattlesWon bump, the ruin visitor, the destroyed-stack list, buried pockets, and the per-stack `Loot` calls. The map is named `destroyed`, but every check reads as `destroyed.Stacks.ContainsKey(id)` meaning "this stack survived". So the name says the opposite of what the membership test means. That confusion is the real cost here. Someone reading `!destroyed.Stacks.ContainsKey(stack.Id)` has to stop and reverse it in their head. I'll rename it `settled`, the map as the battle left it. Every use keeps the same meaning.

The other locals are smaller problems. `stated` is a copy of the stacks dictionary with the winner's win count raised, so `stackCopy` says that. `prior` is the attacker stack looked up in `Map`, so `attacker`. `camp` is the attacker stack about to enter the site, so `entering`. `lit` holds a `TurnSight`, so `sight`. The loot loop variable `event_` has an underscore only to dodge the keyword; `looted` reads as what it is. In `IllusionKilled` a local `event_` is built and returned on the next line, so I'll return the expression directly. Its initializer for `Ids` stays as is.

I'm staying with renames and won't restructure the method into helpers. The order of the steps matters. The comments say the map is not replaced until `State` is written, and that the dead set observed for `Observer` is the same one recorded earlier. Splitting it up could blur those guarantees without being asked for. I also won't touch the Russian comments or the `With`/`WithDestroyed`/`WithRuinVisitor` calls. The reassignment chain stays, only under the new name.

The capture check does `category != 1`, and the comment above it says an unknown category becomes -1 and so passes the check against category 1. I'll compare with `UnitCategory.Noble` instead. That only preserves behaviour if `UnitCategory.Noble` is the value 1 and is comparable to the `int` from `CategoryOf(...) ?? -1` without a cast. Other files in the same change drop the `(int)` casts on `UnitCategory.Summon` and `UnitCategory.Illusion`. So the members are probably plain integer constants now, but I need to confirm that Noble really is 1 before relying on it. The -1 fallback must still differ from Noble, so an unknown category still goes on to `Fortifications.CanCapture`.

Edge cases to keep in mind:
- Capture of the loop variable. `stack` inside the `Loot` loop and `gone` in the observer loop are unchanged. The `.ToList()` snapshots before iteration must stay, because `settled` is reassigned inside the loop.
- The winner expression still reads `settled.Stacks.ContainsKey(attackerId)` before any update, as it did.
- The renamed `attacker` out-variable now shares a name with a common concept. I need to check no other local called `attacker` is in scope in this method, or it won't compile.
- The `entering` rename has the same risk, though it's less likely to collide.

For tests, this is a no-behaviour change, so existing battle-commit tests are the main guard. The cases to pin down are:
- The winner's BattlesWon goes up by exactly one.
- Dead stacks appear in Destroyed with the killer's owner.
- Death sights report tombs.
- A neutral attacker doesn't enter a neutral site.
- A noble-category leader can't capture while an unknown category still can.
- IllusionKilled still returns a sight carrying both stacks' unit ids.